House account payments taken at the POS are applied without any record of which house account is being charged. Payments need to carry the account's id and number, and the ordering services that deal with house accounts and security need to be able to reach the client interface.

Right now the config code registers `_clientInterface` with `RegisterInstance` using the inferred type, which is probably the concrete class. The ordering services, such as HouseAccountService and SecurityService, resolve the client interface through `IClientInterface`, so that lookup probably fails even though the instance is in the provider. Separately, the house-account payment path in ordering passes null for the payment info to `ClientInterface.ApplyPayment`. The account identity is lost, so I'm changing that call to pass `new ApplyHouseAccountPaymentInfo(account.Id, account.AccountNumber)`.

Rather than changing the existing concrete registration, I'll add a second registration keyed explicitly on `IClientInterface` next to it. Anything already resolving the concrete type keeps working. `IgnoreIfExists` means that if something else has already registered the interface, that registration wins, and that is worth checking. A test should confirm that resolving `IClientInterface` returns the same `_clientInterface` instance, and that a house-account payment reaches `ApplyPayment` with the account's id and number.